Many tests repeat the same boilerplate to turn a C++ snippet into Python: a reset call, then building a converter, converting, and reading back the result. Some files add private copies of this helper. There should be one shared way to get converted Python text, so tests stay short and consistent.

In this test the switch-to-match case calls _g158._g3() to reset state. It then builds a CppToPythonConverter with the source, true, an empty file name and false, calls Convert(), and asserts against ConvertedCode. The same sequence appears across the other test classes. DesktopTests has a private Convert and PreprocessorTests has a private ConvertSnippet. One test also passes a file name ("root.cpp") with false as the second argument, and another calls HelperClassRegistry.ResetAll() as well. I'll route all of these through a single shared Converted.Python(source) helper, with an optional file name overload. The copies drift otherwise, for example on whether helper registries get reset.

The helper still needs to pass false for that flag whenever a file name is given. I should check that it resets the helper registry too, so the array-helper test keeps its "appended once" guarantee. This expression test keeps its try/finally around Options.Python.SwitchToMatchCase unchanged. Only the body shrinks to one assertion on the helper's output, still expecting the same match/case text.